In the card scene, both the card list and the card detail menu offer the level-up and evolve buttons at all times, even to players who have not reached the level that unlocks those features. They should stay locked until each feature unlocks, as other scenes already do.

Right now the card scene setup wires main.levelupButton, main.evolveButton, detail.levelupButton and detail.evolveButton to their show actions with EventDelegate.Set and does nothing more. The menus already carry levelupLock and evolveLock objects, but nothing ties them to a feature. So the buttons work no matter what the player has unlocked. The equipment scene has the same problem with fuse and is getting the same fix. The quest scene's change-city popup is getting a lock too, so I want the card scene to behave the same way.

I'll call the shared Lock helper for each lock, passing its FeatureID (CARD_LEVELUP or CARD_EVOLVE) and the button it guards. I put the calls after the onClick wiring, so Lock probably sees the button with its handler already in place. The helper itself still needs a check to confirm what it does with the button. Hand-rolling the show/hide logic in each menu would drift from the other scenes. A test should check that each of the four buttons stays locked below its feature's unlock level and works once the feature unlocks, in both the list and the detail menu. It should also check that the sell button is unaffected.